In CEffectObject, the local that holds the largest of the follow object's collider extents is named minExtents even though it is computed with Mathf.Max. The misleading name invites misuse. It should be renamed so it reads as the maximum extent, with no change in behaviour.

Where CEffectObject positions its marker, it collects followObj_col.bounds.extents x, y and z into an array and takes Mathf.Max of them, but the result is named minExtents. The name says the opposite of what the value is. The position line itself uses bounds.extents.magnitude, which the nearby comment backs up: for extents of 1, 2 and 2 the half-diagonal is 3 units. So this local is not used in the lines I'm touching. Someone adding a size-based offset later could read "min" and pick the wrong value.

The fix is to rename it to maxExtents. I'm not switching to Mathf.Min to match the old name, because that would change what the value means. Other scripts are getting similar naming cleanups. I still need to search the rest of the method for any later reference to minExtents, so that a leftover reference doesn't break the build. Behaviour stays identical, so a compile check is enough and no new test is needed.